Papers and references stored with the older style ids (Abd5 formats and versions, APA1) come out in styles that are no longer supported, and text-box reference items are not recognised. These ids should resolve to the current MLA, MLA 8 and APA 6 handling, so old data formats correctly.

In the model enums, `PaperFormatType.Abd5` is its own value, 5, and `PaperFormatVersion.Abd5` is its own value, 11. Nothing downstream treats either one as MLA. `PaperFormatVersion.APA1` aliases `APA5` rather than the version that is in use now. The reference item kind enum also gives `TextBox` the value 7. That probably does not match how the rule data records a text box, which is 3. The fix that matches the file's own pattern is to alias: `Abd5` becomes `MLA` and `MLA8`, `APA1` becomes `APA6`, and `TextBox` becomes 3. That is how `Apa` and `ApaPaper` already work. Adding separate handling for each legacy id elsewhere would be the heavier alternative.

Aliasing does have costs. Duplicate enum values make `ToString` ambiguous. Any `switch` that lists both `Abd5` and `MLA8`, or `APA1` and `APA6`, will no longer compile. Those switches still need a look. The same goes for anything that saved 11, 5 or 7 numerically. Tests should check that MLA discussion defaults yield `MLA8` with MLA styles, that APA defaults yield `APA6`, and that rule text parses into the expected item types.